The code reaches the running application and its main window through several different helper names. This file uses AppGlobals.GetApplication and AppGlobals.GetMainForm. Other files use Module1.GetApplication, Module1.GetMainFrame or Module1.GetMainForm. The project is settling on one accessor for each: one for the application and one for the main frame. The map tree view should use those same accessors everywhere it needs them. That way its selection, initial population and property-page refresh keep working once the older helpers go away.

Right now the map tree view gets at globals through AppGlobals. SelectMapNode and the selection-sync code call AppGlobals.GetApplication to look up tree nodes bound to XML nodes. InitialDocumentUpdateHandler also calls AppGlobals.GetMainForm to reach the PropertyView. The branch at the end of SynchronizeSelection that refreshes the property page goes through AppGlobals.GetMainForm().PropertyView as well. Other parts of the codebase are moving to Module1.FindApplication and Module1.FindMainFrame: the icon panel, the property panels and MapApplication itself. So this file is one of the holdouts that will break, or at least drift, if it keeps the old names.

The fix is a straight swap at every call site in this file. GetApplication becomes Module1.FindApplication, and GetMainForm becomes Module1.FindMainFrame. I'm not adding a local wrapper or caching the application in a field. The tree view can run before an application exists, and SynchronizeSelection already checks app for null for exactly that reason, so looking it up fresh each time is the right behaviour. I need to confirm that FindApplication can return null the same way the old getter did. If it doesn't, that guard is dead code. The SelectMapNode comment also relies on a null tree node just clearing the selection, and that should still hold. FindMainFrame has to expose PropertyView, because both the initial handler and the sync path dereference it without a check.

The rest of the project needs the same sweep. Any remaining AppGlobals or Module1.Get* callers should be found and updated before the old accessors are removed. A test should check three things. Selecting a document selects its root tree node. Selection sync with no application returns without touching anything. The property page updates through the main frame's PropertyView after a selection change.